The device-controller operators choose between a read and a write by passing the bare numbers 1 and 2 to setType on AdaptorMessage. Readers have to rely on nearby comments to know which is which, and a mistyped number would go unnoticed. Each call should state plainly whether the message is a GET or a SET.

Here, a null value makes the operator call setType(1) and set the parameters, which is a read. Otherwise it calls setType(2), adds kmNetworkIndex and builds a write. A comment inside the read branch has to explain that 1 means get and 2 means set. Many other operators repeat the same pattern with their own index handling (hrDeviceIndex, kcprtBuzzerIndex, kcprtInputIndex, logic-type rows, snmp-reset flags). I will use the named AdaptorMessage.GET and AdaptorMessage.SET in every operator rather than define a local constant in each file, so the meaning lives in one place.

These constants must hold exactly 1 and 2, so that the values sent down the stack do not change. That needs a look at AdaptorMessage. Nothing else about the branch changes: the index calls, parameters and value assignment stay as they are. A test should confirm that a null value still yields a GET-type message with no index, and that a non-null value yields a SET-type message with kmNetworkIndex added.